When startup video is turned off through the presentation options, the startup splash never finishes. It shows its static form but never starts the timer that ends it, so the app stays stuck. With video off, the splash should behave like the non-Windows fallback: show the static form and then move on.

Right now OnAfterRenderAsync returns straight away when useVideo is false, so OnAfterRenderAsync only calls UseFallbackAsync off Windows. Even if I called it, its guard returns early on `!useVideo`, because that guard treats "video already off" as "fallback already started". So when Options.UseVideo is false nothing ever starts the timer and the splash never finishes. The fix is to route the disabled-video case into the same path as non-Windows on the first render. I also need to stop using useVideo as the once-only marker. A dedicated fallback flag, checked together with finished, keeps the guard meaningful. The player callbacks and the element's onerror can both fire, and only the first call should start the timer. Changing useVideo still clears the video element for the render.

For tests, the UI test setup should turn video off explicitly. The test should assert that AppShell lands on /acceso within the wait, which pins down that the static splash now finishes when video is disabled.